The arena test that clears arrows by clicking each one is flaky. A click can land before the round is ready to accept input, and then it is dropped. The test should tolerate this the way a player would, by tapping again, and not fail on that one click.

Right now the loop takes the first movable arrow's first cell and converts it to world coordinates through GridNode. It sends a single "click" and asserts at once that state.Grid.Count fell by exactly one. A tap that arrives before the round's run token has come back is dropped, which matches how a phone behaves. In that case the count stays the same and the assertion fails, even though the game is doing what it should. The problem is the test's timing, not the game, so I won't add a guard to the input path just to make the test pass.

The fix is to put the click inside game.WaitUntil with a 5 timeout. Each attempt sends the click again and the loop stops once the count equals left - 1. A plain wait after one click would not be enough, because a dropped tap never retries on its own. One thing to watch is that a retry could remove a second arrow. The predicate checks for exact equality, so an overshoot would leave it false until the timeout and the test would then fail.